The two floor-rebuild commands in the floor creation manager name their local variables in a way that breaks the project's C# conventions. One command rebuilds floors from each floor's stored settings. The other rebuilds them from the default configuration. The not-inserted list is a PascalCase local, `NotInsertedElements`, and the floor type name read from the configuration sits in a local called `Key`. These read like properties or type members and do not say what they hold. The goal is conventional, descriptive local names across these commands and their sibling code, with no change in behaviour, so the code is easier to read and review.

Both update commands follow the same shape. Each turns off `_elementBrowser.ExecuteUpdater` and creates a `List<Tuple<Element, FloorInsertionConfiguration.FloorInsertionError>>` named `NotInsertedElements`. It then walks the selected rooms, calls `floorCreationManager.CreateFloors` per room with that list passed by ref, and at the end hands the list to `NotInsertedElementsViewer.ShowNotInsertedElementsReport`. The default-configuration command also reads `ps.GetValueString(BuiltInParameter.ELEM_TYPE_PARAM)` into `Key`. It checks `Key` against `floorTypesDic` and uses it to set `InsertionFloorType`.

Nothing here is broken at runtime. The problem is readability. A capitalised local sits in the same scope as types and members that share the `NotInserted…` stem, such as `NotInsertedElementsViewer`, so a reader cannot tell the local from a member at a glance. `Key` is worse because it only says how the value is used, a dictionary key. The comment above it even has to explain that "the key is the floor type name". Sibling insertion code already reads the same value into `floorTypeName` and uses a lowercase `notInsertedElementsByTransaction`, and this file should match that.

I'm going with a plain rename, `NotInsertedElements` to `notInsertedElements` and `Key` to `floorTypeName`. The code suggests an alternative: hoist the shared list and the create-and-replace loop into a helper, since the two commands are near duplicates. I'm leaving that for now. Merging them would touch the transaction and sub-transaction handling, where each command decides whether to commit or roll back based on whether exactly one floor was inserted. A naming cleanup should not carry that risk. Keeping this to renames also keeps the review trivial.

The edge cases are about scope, not logic. Each `notInsertedElements` is a local of its own method, so the two renames cannot collide. I have to catch every use in each method: the declaration, the `ref` argument in the per-room `CreateFloors` call, and the final report call. Otherwise the build breaks, or, if an outer symbol happened to share the old name, the code binds to it silently. Likewise `floorTypeName` must replace `Key` in the null check, the `ContainsKey` call and the indexer. The null guard on the type name stays as it is, in the same order, so a missing configured type still falls through to the failure branch. The comment saying "The key is the floor type name" could now be reworded, but it isn't wrong, so I'll leave it.

The sibling files get the same treatment so the naming is consistent across the feature. In the other insertion code, `instance` becomes `floorCreationManager`, `floorInsertionConfiguration` becomes `insertionData` because it holds a `SmartFloorsInsertionData` and not a configuration, and `oldTestFloor` becomes `oldFloor`. In the presets form, `sen` becomes `presetComboBox`, a redundant `? true : false` goes, and the `(BuiltInParameter)` casts on `p.Id` are dropped. That last change only compiles if `p.Id` and the offset constants already share a type. I should confirm that in the parameter class before relying on it, because it is the one edit here that is not purely cosmetic.

For tests there is no new behaviour to cover, so the aim is to show nothing moved. A test should run both update commands on rooms where creation fails for some rooms. It should check that the report still receives every failed room, which shows the renamed list is still the one passed by ref through `CreateFloors`. It should also check that a default configuration naming a floor type missing from the document still takes the failure path without touching any floor.